The paging query for driver validate settings pastes the caller's `orderby` text straight into the SQL. Any text a caller sends ends up in the statement, not just a sort clause. Only a plain ORDER BY on column names with optional ASC or DESC should reach the query.

Right now the method builds `queryStr` from its filters and then does `queryStr += orderby` unconditionally. The only guard is a comment saying the text must begin with ORDER BY. Nothing enforces that, so whatever the caller hands in becomes part of the statement passed to `DbHelper.CurrentDb.Page`. I could bind the sort column as a parameter, but column names can't be parameters. A whitelist of known columns would tie this method to the model's schema. So I'll keep the raw append and gate it on a strict case-insensitive regex. It accepts ORDER BY followed by one or more comma-separated identifiers, each optionally followed by ASC or DESC. Identifiers may contain dots for table-qualified names.

Text that doesn't match is silently dropped, so the page comes back unsorted. I should check whether `Page` needs an ORDER BY to work. Brackets, quotes, functions and expressions are rejected. The file also needs to import `System.Text.RegularExpressions`, which I still need to check. Tests should cover single and multiple columns, mixed case and direction, null or empty input, and text with semicolons, parentheses or trailing statements being ignored.